In the code that pulls keyword index entries out of an XML block, the local variable that holds the position of the Term attribute is called `rbIdx`. The name does not describe what it holds, so the parsing loop is harder to read and maintain than it needs to be. Rename it to say what it tracks. Behaviour must not change.

This loop advances `startIdx` past `indexAttrStr` and looks only at keyword ('K') entries. For those, it searches for `termAttrStr`. The match is taken only if it starts less than 13 characters after `startIdx`. The offset then moves past the attribute name, and the loop reads up to the closing quote and passes the trimmed text to `AddIndexEntry` along with `url` and `rlTitle`. If no quote is found, `startIdx` falls back to that offset. All of this uses a local named `rbIdx`, and it is unclear what "rb" refers to. Since the variable always points into the Term attribute, I'm renaming it to `termIdx`.

This is a pure rename of a local declared inside the `do` block, so no other code refers to it. I'll replace every use: the declaration, the `IndexOf` result, the 13-character check, the length skip, the quote search, the `Substring` arguments, and the fallback assignment. The comparisons and arithmetic stay exactly as they are. Existing tests for index parsing should pass unchanged. It would still be worth pinning down that 'K' entries produce trimmed terms, that a Term 13 or more characters away is ignored, and that other index types are skipped.